The Parametres form does nothing when it opens. Its load routine never runs, so the settings are not read from the INI file and the database-backed lists stay empty. Opening the form should read the configuration and fill itself, as the other Casoar forms do.

Right now Parametres_Load has no Handles clause, so nothing ever calls it. Its comment says init must run first to read source, provider, MotDePasse and RepImage from the INI file, because every later loader needs them to open the database. Even if the routine were wired up, it would fail: SGBD, INI and LG are declared but never instantiated, and fFicIni and fFicLog are Nothing. The first call to INI.ChargeOption or LG.EcrireLog would hit a null reference or read from no path at all.

The fix is to follow the pattern CreationAtelier already uses. I will attach the routine with Handles MyBase.Load, create the three helpers with New, and set the fixed paths C:\Casoar\Casoar.ini and C:\Casoar\log.txt. I am keeping the hard-coded paths to stay consistent with the other forms rather than adding a different lookup for this one form. A test should open Parametres with a valid INI and confirm that init runs before the loaders and that the form fills without exceptions. The loaders' behaviour when the INI file is missing still needs a look.